Game-mode checks across the code compare Memory.partie against bare integers (1, 2, 3, 4). That makes it hard to tell which mode a branch is about, such as the relic/scroll mode or capture the flag, and easy to get one wrong. Each check should name its mode, with gameplay behaviour left unchanged.

In this file, the trigger handlers that pass the scroll around only run for the master client in a network game, and only when Memory.partie equals 3. That is the mode where one player holds the parchemin, owner 0 means nobody holds it, and the stay timer resets to -1. The literal 3 says nothing about relic mode. The same goes for 4 for CTF, 2 for the chrono mode and 1 for team mode elsewhere in FPSParams, Deflagration and Host. I want a GameMode enum with names such as RELIQUE, CTF, CHRONO and EQUIPE to replace these literals.

Memory.partie is probably an int that is stored and synced in many places. So I'll keep it an int and cast at each comparison, rather than change its type and risk network or save handling. Each enum member has to keep exactly the old numeric value, or the modes get silently crossed. Every remaining bare comparison still needs a project-wide search. A test should check the enum's integer values, and that scroll pickup and release on layers 21 and 22 behave as before.